Nothing covers the modelers test that extrudes profiles into surfaces. It could stop producing surfaces, or save them with the wrong heights or colour, and the suite would still pass. Please add coverage that runs ExtrudedSurfaceTest through the harness and checks that it reports success. It should also check the drawing it saves: one surface per profile, each with the expected height and the test's colour.

The other tests in this class run a named test through DoTests. They check the log for the TESTNAME line and SUCCESS, then confirm that TestCore.testsPassed went up by one. I'll follow that pattern for ExtrudedSurfaceTest. This time I'll pass the output folder in on purpose, because I want to open what the test writes. A log that says SUCCESS only proves the command finished. It does not prove the surfaces came out right. So the test should also open ExtrudedSurfaceTest_TEIGHA.dwg from the output folder in a side Database, read-only, start a transaction, and walk model space. It collects every ExtrudedSurface it finds.

What to pin down: there should be seven surfaces in model space order. The four circles come first, extruded 10 high, then the rectangle, the spline and the line, each 0.5 high. Every one should have the colour RGB(123, 72, 55). I'll round Height to 9 places so tiny floating-point noise doesn't fail the check. Comparing the whole sequence catches a missing or extra surface as well as a wrong order, not just a wrong value. I still need to confirm that the saved file name really carries the _TEIGHA suffix, and that the test keeps its profiles in that order. The test file probably needs using directives for System.IO (FileShare) and System.Linq.